Product exports to a text file ignore the requested sort order when the export is fetched in batches, so the file comes out unordered. Also, if an error happens while writing, the output file stays open and locked. Paged exports should respect the chosen ordering, and the file should always be released.

Right now the method opens a StreamWriter over a FileStream created with FileMode.Create. When it pages through products in batches of tamanhoLote (1000), it calls listForExportTxt with string.Empty where the ordering should go. So the caller's orderFields is honoured only on the non-paged path, if at all there, and a large export loses its sort. The other problem is that file.Close() runs only at the end of the happy path. Any exception from listForExportTxt or gravaProdutosToTxt leaves the handle open, and the file can't be overwritten or deleted until the process releases it.

I'll pass orderFields through in the paged call. I'll also wrap everything after the writer's construction in try/finally, with Close in the finally. A using block would do the same job, but try/finally keeps the existing body and Close call nearly as they are. Ordering across pages is only stable if orderFields gives a deterministic sort, and that probably needs a look in listForExportTxt. Tests should check that a multi-page export comes out in the requested order, and that the file can be reopened after a mid-export failure.